When an entry is deleted from the entries grid under Mono, the detail fields can end up filled from a row that no longer exists, or from the wrong row. After a deletion the form should stay consistent with what is actually left in the grid. The same problem is probably present in the other grids that delete rows.

Right now, once clsFunciones.BorrarEntradas succeeds, the code deletes the DataRowView behind grdEntradas.CurrentRow while that row is still the grid's current cell. Under Mono, the grid moves the current cell while the row is being removed. That fires the selection handling, which loads the fields from the row being deleted or from a neighbour that was never chosen. The fix I want is to take the DataRowView first, set grdEntradas.CurrentCell to null, and only then call Delete. That way no current-row move happens while the row is mid-removal. The existing Refresh and the later logic that reacts to whether anything is selected stay as they are.

Another option is to guard the selection-changed handler against deleted rows. That spreads the workaround into every handler, though, and it still wouldn't fix loading from the wrong neighbour. Clearing the current cell is simpler and local to each delete. The same pattern applies to grdUsuarios, grdAvisos, grdTareas, grdAplicaciones and grdRecursos. A test should check, under Mono, that after deleting a row the fields don't show that row's data and the Modify and Delete buttons reflect an empty selection.